In the rate-prompt checks, the values returned by StatisticScp.GetRateInner, GetRateOuter and GetComment sit in locals named "...Time". The checks treat them as counts, and that misnaming makes the show/hide thresholds easy to misread. The names should say what the values are, with no change in behaviour.

CanShowInnerRate stores StatisticScp.GetRateInner() in rateInnerTime and returns false once it exceeds 3. CanShowOuterRate stores GetRateOuter() in rateOuterTime and returns false if it is above 0. Both functions then read a separate rateTimeInterval, which really is time-related. With two "Time" locals sitting next to it, a reader could easily take the first ones for durations or timestamps. In fact they act as counts of how often the prompt was shown or answered. I'll rename them to rateInnerCount and rateOuterCount. Renaming the StatisticScp getters would be wider and would touch other callers, so I'm leaving them alone.

The same naming shows up in the platform-specific check in another file. There the iOS branch uses rateInnerTime, and the Android branch uses rateOuterTime and commentTime. I'll rename those too so the two places stay consistent. This is only a rename of locals: every comparison, threshold and return value stays the same. No new test is needed beyond confirming that the build succeeds and the existing prompt behaviour is unchanged.